Machines configured with the node (graph) side experience never display its win. The experience pays and records its result data, but nothing on the machine hands the spin to the display graph that the machine's prefab carries. Players should see that graph show the win at its chosen point, before or after the line wins.

Right now the view builds its ReelSystem with just the machine settings and view ID. The side-experience directors list only gains entries for the experiences the config enables, such as wild tunes, symbol collect-and-reveal and symbol swapping, and nothing is added for useNodeSideExperience. So a node experience's result never turns into a win at any display point, and the display graph never learns which reels it is running on. My plan is to add a director for the node experience whenever config.useNodeSideExperience is set. It returns a win before the lines and another after them, and the graph shows whichever one it has an entry node for. I also need to look up the SideExperienceGraphPlayer on the prefab, including inactive children, and hand its graph to ReelSystem.Construct. Construct therefore needs a new parameter. I have to pass null when no player exists so machines without a graph behave as they do now.

The displayer list elsewhere has to register that same graph. I'm searching from parent.root here, and the search there may start from a different object, so I should probably check that both lookups find the same player. The test needs a spin whose lines pay nothing, with the graph rewarding 40. It should then assert that the GUI shows "win 40", that the result data named "paid" reaches the display graph, and that the display's reelSystem is the view's own ReelSystem.